The processing-queue tests and the queue window call several Module entry points whose names say nothing about what they do: ajqd, ajqc, ajpj, ajqb and ajqe, plus ajoh, ajpz, ajpx and ajqa. A reader of a test like "Assert.True(Module.ajqd(queue, jobs[0]) && Module.ajqc(queue, jobs[2]))" cannot tell what is being checked without opening the module. I want these queue-controller entry points to carry names that state their meaning: top of queue, last in queue, move down, ready, being processed, keep-on-top. Behaviour must not change. Tests and callers should read as plain statements about the queue.

In the module, each of these short names already has a clear job. ajqd reports whether a job is the first of the waiting jobs. ajqc reports whether it is the last in the queue, which is the one being processed when none waits. ajpj moves a waiting job below the one after it and leaves the last one where it is. ajqb checks GetJobStatus against kReadyForProcessing, and ajqe checks it against kBeingProcessed. ajoh attaches the list controller to the manager, ajpz returns keepOnTop, ajqa toggles it, and ajpx toggles onlyShowingProgress. The doc comments state the meaning, but the names do not. That is why the queue test reads as noise.

I'm renaming them in place rather than adding descriptive wrappers next to the cryptic names. Wrappers would leave two names for every operation and let callers drift apart. Because these are static methods on the internal partial class Module, a rename breaks the build at every call site I miss, and that keeps the change honest. The bodies stay exactly as they are, including the locks on GetQueueLock. Callers that need updating include the processing list form: its constructor attach call, the currently-processing label loop, the item-style loop, DecideWhetherOnTopOfEverything, the selection-ready check, and the top/last helpers. The root helpers in other wrappers, sbb, sbn and sbo, get readable names in the same pass. Other places that call the toggle methods still need a look.

The test's assertions keep their meaning. In ProcessingQueueTests, moving the last job down leaves the order unchanged. Moving job 2 up and job 0 down gives files[2], files[0], files[1], with job 2 at the top and job 1 last. After Process all seen images, the first job is not ready. Those checks should still pass with only the names changed.